The geographic and OSM code still sits under the old zalnetec.belrevio root namespace, while the project now goes by zalnetec.awm. Namespaces and usings should follow the new product root so that type names, references and tooling line up with the rename.

This file builds closed outlines from an OSM XML file by chaining each relation's way members. It declares zalnetec.belrevio.Gis.OpenStreetMaps and imports zalnetec.belrevio.Geographic.Addresses and zalnetec.belrevio.Geographic.Regions. Nothing in its logic is wrong. The only problem is that the root segment is out of date. So the fix is a plain rename of belrevio to awm in the namespace and in the two usings. The Zalnetec.Library, Zennetia.SyraLor and System imports stay as they are. A partial rename is not an option, because a using that points at a namespace that no longer exists breaks the build.

The rename has to land everywhere at once. That includes the other OSM importer, the region, address and location types, the map tools, the geocoding services, the serializers and the XAML code-behind. The XAML files themselves probably reference x:Class or clr-namespace values that also need updating, and I still need to check them. Anything that relies on full type names as strings, such as reflection, serialized type names or configuration, also needs a check. A clean build of the whole solution plus the existing tests is the real test here.